The "rewarded video fails to load" setup is copied into several test classes. The tree screen tests and the task/withdraw tests each keep their own private helper that sets GAME_AD_NO_FILL, plays some lines and clears it. The daily tests set the variable around a whole game run. Every new failed-ad test has to copy this again, and the daily test forces no-fill on every step when only one tap needs it. I want one shared way for any test session to play a few lines with the ad failing, and it should give back the output of those lines.

At the moment, TreeScreenTests and TaskAndWithdrawTests each have a static NoFill(Session, params string[]) helper. It sets GAME_AD_NO_FILL to "1", calls s.Do(lines) inside a try, and clears the variable in finally. It throws away what Do returns. DailyTests.AdThatFailsToLoadClosesTheOfferUnpaid wraps the whole GameRun.Play(nameof(AdFails)) in the same set-and-clear. That means login, attendance and sign-in all run under no-fill, even though only the tap on m_AD_stimulateBtn is meant to fail.

I'll move the helper onto Session as an instance method, DoWithNoFill(params string[] lines). Unlike the old helpers, it returns the output string from Do. That matters for AdFails, which has to read the text to check for onRewardedVideoAdLoadFail and count Ok. The existing Do already returns that text, so the new method just passes it on. I'm choosing this over a shared static utility class because every caller already holds a Session, and s.DoWithNoFill(...) reads the same way as s.Do(...). The try/finally stays so the variable is cleared even when a line throws. Because it is a process environment variable, a leak would affect later tests.

Then I'll delete both private NoFill copies and replace their call sites. In DailyTests the test method becomes a plain GameRun.Play call, and only the ad tap and its wait run through DoWithNoFill. The existing assertions already check what matters: the load-fail message appears, Ok shows up exactly once, and afterwards coins, energy and task claims stay unpaid while the offer stays open. A following normal tap then pays, which shows the variable really was cleared.